The dragged-item code and the Item class it works on are hard to read. Callbacks are named dtk and dtl, and fields are named eer, ees, efa, efi and efu, so nobody can tell what they hold or do without tracing every use. Give these members descriptive names so the drag-and-drop path is easier to maintain. Behaviour must stay exactly the same.

DraggedItem has two texture-load callbacks. dtk handles the worn picture for shields, armor, helmets and weapons. It stores the texture in item.eer and sizes item.ees from the texture dimensions scaled by World.ScaleCoeff over the base scale. dtl handles the icon. It takes the slot Rect from rc.m_Params and either uses it whole when the item is not yet positioned, or keeps the current x and y and takes only the width and height. The comments already say what each callback does, but the names do not. I'll call them OnWornTextureLoaded and OnIconLoaded. I'll also rename eer and ees on Item to dragTexture and dragRect, since they exist only to draw the item while it is dragged.

These are internal fields and methods, so every reference has to change at the same time. That covers the constructor that registers the callbacks through LoadCallback, SetPosition, the draw code, and the Item declarations and constructor. Other cryptic members are worth cleaning up in the same sweep: efa becomes itemKind, efi becomes iconName, efu becomes isNew, and ego and egd become GetWornTextureName and GetIcon. Anything else in the project that touches these members still needs a look before it will build. The logic, including the null checks and the notPositioned branch, stays exactly as it is. A drag test should confirm that both the worn and icon paths still draw at the same rect.